When the article price list opens, its loading indicator does not reliably cover all the loading. The cart row count is fetched separately, and that fetch can switch the indicator off while the articles are still loading, or switch it on and off on its own. The indicator should stay on until both the cart count and the articles are loaded. Returning from the cart should still refresh the count.

Today `InitializeAsync` sets `IsWaiting`, awaits `Aggiorna` and clears it. `OnNavigatedTo` is `async void` and calls `LeggiCarrello` whenever `IsVisibleCarrello` is true, and `LeggiCarrello` sets and clears `IsWaiting` itself. On first open both paths run and overlap, so whichever finishes first clears the shared flag while the other is still working. I want the first cart read to happen inside the initialization window, before `Aggiorna`, and `LeggiCarrello` should stop touching `IsWaiting` so it can no longer end someone else's wait. I can't simply drop the call from `OnNavigatedTo`, because coming back from the cart page must still refresh `NRigheCarrello`. So I add a `_appenaAperta` field. It is set in `InitializeAsync` right after `IsWaiting`, before any await, so the first `OnNavigatedTo` sees it, resets it and skips the duplicate read. Later navigations fall through to the refresh.

One side effect is that refreshing on return from the cart no longer shows the indicator. That seems acceptable for a single count. The UI test that waited for `IsWaiting` to become false is probably racy, because the flag may still be false before initialization starts. It should instead wait until `ListaDaVisualizzare` holds the expected two articles, then check `IsVisibleNRighe` and the rows.